The stash board's round-stacking code counts the rounds held in a stash entry through a helper whose name says nothing about what it counts, so the hover panel and flash messages are hard to follow. Please make the naming say plainly that it counts stored rounds, and tidy the small leftovers around it (duplicated expressions, awkward declarations, spacing) without changing what players see.

`DataCount(StashEntry)` returns the entry's round total: the entry counts as one round and each stored proxy adds one more, so two proxies means three rounds. The name hides that. Its callers are the "ADD TO STACK" worked example, the merge flash (for example "(2 over)"), `SlotFree`, and the "Stack is full (n/max)" reason. Renaming it to `StoredRoundCount` makes each of those read correctly. The body and the static modifier stay as they are, and every call site has to move with the rename. In the hover code the title rebuilds the wrapper-or-object display name inline. I want it to use the local `name` instead, but first I need to confirm that `name` is set from that same fallback earlier in the method, so the title text does not change.

The rest is the same kind of tidying elsewhere. I drop a reassignment of `round` that looks redundant, though I still need to check that `round` already holds `o as FVRFireArmRound` at that point. I also switch to `out _`, scope the loop index to its loop, drop the needless `ToString()` calls, and fix the spacing. None of this should change behaviour. A check should confirm the stack counts and the "full" message come out the same as before.